Rollout progress on the UEM devices list comes from a hard-coded expectation, not from real data. The progress of devices, services and assignment groups should be calculated from the active assignment groups and from what the inventory finds installed. Tests against the shared database should also not interfere with each other.

Today the UEMConsoleServiceTests list test asserts that PC-BERLIN-01 shows "50%" in RolloutProgressValues.Progress. That value probably comes from fixed seed data, because nothing calculates it. Once a real rollout-progress engine writes its results into the same database, the value depends on whether and when the engine has run. So this assertion no longer belongs in the plain list test. I move the check into a dedicated engine test. That test runs the engine first, then expects "66%" for PC-BERLIN-01 (two of three assigned services installed) and no value for MAC-DESIGN-01, whose group is inactive.

Both test classes use the same fixture and change the same data engine database. Running them in parallel could race. I put both classes in a shared xunit collection, "data engine", so they run one after the other. I don't add a separate isolated database per class. The engine test should pin down per-device totals, per-group percentages, per-service counts, the group completion buckets, and that partial runs replace only the objects they name.